On the Analog Input Protection screen, the inhibit controls are enabled and disabled the wrong way round. Inhibit Mode is greyed out while the element's Mode is enabled. Inhibit Level is shut whenever the element is enabled. Users cannot set up the inhibit on an active element. Both controls should follow the element's state.

SetInhibitState works out isDisabled, which is true when Mode is Disabled. It also works out notInhibtDisabled, which is true when CCValue is below 12 or InhibitMode is not Disabled. It then calls SetEnabledDependency for InhibitLevel and InhibitMode. The first argument to SetEnabledDependency probably means "shut this control", so the current conditions come out inverted. Inhibit Mode is shut when the element is enabled and open when it is disabled. Inhibit Level is shut whenever Mode is enabled, because Not (isDisabled AndAlso …) is then true. That is the opposite of what the screen should do.

I'll pass isDisabled directly for InhibitMode. For InhibitLevel I'll pass Not (Not isDisabled AndAlso notInhibtDisabled). Inhibit Level is then shut when the element is disabled, or on CC 12 and later when InhibitMode is Disabled. I'm keeping the existing helper and both conditions and only fixing the polarity, so nothing else has to change. A screen test should cover these cases: an enabled Mode with the inhibit disabled shuts Inhibit Level, enabling the inhibit opens it, and disabling Mode shuts both controls.